Some names in the Mic-E position parsing and the altitude-tracking code are misleading, and they slow down anyone reading or maintaining this part of the balloon tracker. The character array built from the Mic-E information field has a name that says nothing about what it holds. The routine that records altitudes with timestamps, and the comment near the burst detection logic, both talk about "winds" data, but the history only stores altitudes used for ascent and descent detection. Please rename these so they describe what they really hold and do. Behavior must stay exactly the same.

Today the Mic-E branch takes the rest of the packet from iPtr onward with strData.Substring(iPtr).ToCharArray() and stores it in a local called aryGoo. From that array it reads longitude degrees, minutes and hundredths from indices 1 to 3, speed and course from 4 to 6, and the symbol from 7 and 8. It reads altitude from 10 to 12 when index 13 is '}', or from 9 to 11 when index 12 is '}'. The name aryGoo says nothing about any of this, while aryLat right beside it is named for what it holds. These bytes are the Mic-E information field, so aryInfo fits better and matches that pairing.

The second problem is AddToWindsHistory. Its summary says it appends an altitude with the current time and keeps up to 20 slots in time order, dropping the oldest. It loops over m_aryAltitudes. The caller only uses it when Altitude_Found is true, so reused or defaulted altitudes stay out. Nothing in it stores wind speed or direction, so "Winds" is wrong. The comment in the burst block, where m_bPerceivedBurst flips once m_fAltitude is above fAlt and above 3000, makes the same mistake by calling it "winds data". I'm renaming the method to AddToAltitudeHistory so it matches the field it fills, and rewording that comment to say altitude history.

I could go further. The float fields, the Altitude_Found local with its odd capitals, and the other Hungarian prefixes could all be cleaned up. I'm holding back on purpose. Those names aren't misleading, only unusual. A wider sweep would bury this focused change in noise and touch more lines that could hide a mistake. The goal here is to fix the names that actively mislead.

The method is private, so outside callers can't depend on its name. Still, I need to check that nothing else in the project refers to AddToWindsHistory, whether through reflection, a string, or a comment elsewhere. The rename also has to catch every use of the array. That includes both length guards, aryGoo.Length >= 14 and >= 13, and both sets of altitude indices. If one is missed, the build breaks, which is at least easy to spot. Since the compiler will catch any leftover uses, the bigger risk is changing an index or an offset while editing nearby lines. I'll keep every subtraction of 28 or 33, every 91 multiplier and the 10000 offset exactly as they are.

No logic changes, so edge cases in parsing stay as they were. That covers minutes of 60 or more being wrapped, speed of 800 or more and course of 400 or more being folded back, and the two altitude positions. It also covers altitude not being stored when no '}' is found at either spot.

A test should pin down that behavior is unchanged. It should feed a Mic-E packet with the altitude at the later position and one at the earlier position, and check that the altitude, latitude and longitude, speed, course and symbol come out the same as before. It should also check that a packet without an altitude doesn't add to the altitude history. A case that drives the burst detection should show m_bPerceivedBurst and m_fPerceivedBurstAltitude set just as they were before the rename.